The annotation import and target-identifier code is cluttered with explicit casts from annotations to the general object interface. These casts are used for things like reading the object type name, setting name and description, and destroying leftover annotations. The same kind of noise shows up in the XML writers and the administration exporters: repository casts, format-provider casts, and typed nulls. The casts make the code harder to read and suggest a type relationship that isn't in doubt. I want them removed so the code reads plainly. Behaviour must stay exactly the same, including annotation matching, import and target keys.

Today the annotation sync path builds its model lookup key as a tuple of the object type name and the annotation target, going through `((IObject)pAnnotation).ObjType.Name`. When it pairs model annotations with XML elements, it copies the model annotation into an `IObject` local through a cast before writing `Name` and `Description`. Surplus model annotations are destroyed through the same cast. `GetTargetIdentifier` and `GetScriptTargetIdentifier` repeat it to get the type name. These casts are probably redundant because `IAnnotation` already derives from `IObject`. If so, `ObjType`, `Destroy` and the implicit conversion to `IObject` are all reachable directly, and the compiler will confirm that once the casts are gone.

The one thing I have to check before dropping them is member hiding. If `IAnnotation` redeclared `ObjType`, `Name`, `Description` or `Destroy` with `new`, the cast would currently be choosing the `IObject` member, and removing it would quietly bind to a different one. Assuming nothing is shadowed, the lookup key keeps the same element types, so it still compares equal to the key `ParseAnnotationKey` produces for XML elements. Tuple element names play no part in that equality anyway. The zip pairing, the skip over `lItems.Count` and the destroy loop stay as they are.

The same tidy-up belongs in the related writers. There the repository casts before `TryGetByKey`, the `IFormatProvider` cast on `CultureInfo.InvariantCulture`, the `(object)` casts on attribute values and the `(KeyInfo[])null` arguments all go. For the typed nulls I need to confirm that each overload call still binds to the `KeyInfo[]` overload and doesn't become ambiguous or pick another overload. For the repository I need to confirm that the declared type already exposes `TryGetByKey`. Tests should pin down that annotation import still matches, updates and destroys the same objects. They should also check that both identifier functions return unchanged tuples, and that written XML, including the score text, is byte-identical.